When a test boots the game, the main menu counts as ready as soon as its popup is open, but its buttons may not have started yet. Tests that click a menu button right after booting can then fail or behave unreliably. Booting should return only once the menu's buttons are usable.

Today Boot initialises the Engine with the assets, data folder and stub scenes, loads the Launcher scene, and runs frames until IsOpen(PopupType.MainMenu) is true. Then it returns. Being open only means the popup exists. Its child components, probably including the buttons' Start methods, seem to run on the next frame. New tests such as TimeGameTests go straight from Boot to clicking TimeGameButton, and a click on a button whose Start has not run may not be wired up yet.

The fix is to run one more Frame after the wait and to update the summary to say so. I considered waiting on a condition for each button, but that would tie Boot to particular button names. One frame matches how Unity schedules Start. The tests that should pin this down are the ones that click a main-menu button as their first action after Boot. Existing callers only gain one frame, which should not affect them, though I still need to check them.